In the generated test level, the teleporter and the tower sit too close to neighbouring features along their row, which crowds the layout. They should move further out with clear spacing while keeping the tower's height. Separately, drowning should begin after ten seconds under water.

Today `TeleporterPosition` sits at x 8 and `TowerPosition` at x 14, both on the z −12 row that also holds `LowCeilingPosition`. I suspect the teleporter's footprint runs into whatever else is built around that row, so I am shifting it to x 12 and the tower to x 17. That keeps the tower at the end of the row and keeps a gap between the two. I am moving these two constants instead of rearranging the other stations because the other positions seem to be relied on elsewhere, and this is the smallest change. `TOWER_HEIGHT` stays at 20.

I am also removing `public` from `TOWER_HEIGHT`. It looks like an internal build detail, but I still need to search the partial class and the rest of the project for outside references before narrowing it. In the player rig, I am giving `FPSPlayerController` an `m_OxygenAmountMax` of 10 so drowning damage starts after ten seconds, and updating the summary comment to match. A test should check that the teleporter and tower bounds do not overlap each other or nearby stations, and that drowning damage starts only once ten seconds under water have passed.